Every web-service work item repeats the same boilerplate. Each one creates a proxy with the connection manager and timeout, disposes it, and turns a SoapException into a refusal. The active-incidents item also builds its own state/incident XML by hand. This duplication lets error handling drift between items. I want each work item to state only the call it makes, with proxy lifetime and SOAP fault handling defined in one place, and the incident XML built the same way everywhere.

Today each DoWork, including the one that fetches active incidents, wraps the same pattern in try/catch. It opens a using block around WebServiceHelper.CreateProxy<T>(myCmm, Timeout), makes its calls, and rethrows SoapException as WebServiceHelper.Refusal(myCmm, ex). The incidents item then walks the results. It looks up or creates a "state" element keyed by stateId, with a name attribute, and appends an "incident" element carrying id, displayId and title. I am adding a generic helper on WebServiceHelper that takes the cmm, the timeout and a delegate over the proxy. It owns creation, disposal and the SoapException translation and returns object. I chose a delegate over a base-class template method because some items do more than one call inside the proxy scope. The login items call ConnectJabber, GetServerTime and set status, and one of them returns early on passwordExpired. A lambda keeps all of that inside the proxy scope unchanged. Because the helper returns object, the incidents item has to cast its result back to Incident[]. The null-coalescing to an empty array must stay inside the lambda.

The state-grouping XML code moves to IncidentManager.AddIncident, which takes the root and the incident fields. It probably exists or is needed elsewhere. I still need to check that it groups by state in the same way. Tests should confirm that a SoapException still comes out as the refusal, that a null result gives an empty array, and that incidents sharing a stateId land under a single state element.